The screen master data access class asks each subclass for two table names, one for the master table and one for the table of the screen XML's row. Every subclass (role, business operation, UI mapping) and the base class itself set both to the same value. That is redundant, and it invites a mismatch the day someone changes one and not the other. I want a single table name per master, with the row read from the table of that name, and the class documentation updated to say the role screen uses these save steps too.

Right now clsDAL_ScreenMaster has two overridable properties. StrTbl names the master table, and its history table is that name with "_H". StrRowTbl names the DataSet table that FnInsRecord and FnUpdRecord read row 0 from. In the base class both are "SAM_tScrMst". The role, business operation and UI mapping subclasses override each of them with one value: "SAM_tRole", "SAM_tBusnsOprtnMst" and "SAM_tBusnsOprtnUIMapng". So StrRowTbl adds nothing. It is a second place to keep in step with StrTbl.

I will keep StrTbl and drop StrRowTbl. FnInsRecord and FnUpdRecord will read their DataRow from ds.Tables(StrTbl). StrTbl's summary will say it is also the table of the screen XML's row. I am not merging the key columns the same way. StrKeyCol and StrRowKeyCol really do differ in the base class ("ScrID" and "ScrId"), even though the subclasses shown set them equal, so both stay. The class summary will add delete to the save steps and the role screen to the screens that use them. The business operation and UI mapping summaries will mention that their save steps come from the screen master and that their grids are written after an applied save.

Every override of StrRowTbl has to go, or the subclass will not compile, because there is nothing left to override. That covers the role, business operation and UI mapping classes. Other subclasses may exist, so I need to search the project for StrRowTbl. If any of them sets it to a different value from its StrTbl, this change would alter which table its rows come from, and I would have to look at it before going ahead. I also need to check that no other base method still refers to StrRowTbl.

Tests should show that the behaviour is unchanged. For the screen, role, business operation and UI mapping masters, an insert and an update should still pick up the row from the DataSet table whose name matches the master table. Insert should still return 0 when the key already exists, and a rejected update should still go to FnRejectRec with the row's key.